When two library files in the same folder hold a deck with the same name (for example "Twin.mlib" and "Twin - Copy.mlib"), deduplicating the library on load does not clean them up. The copy stays on disk, and the main file can end up holding the discarded duplicate's data. After deduplication, only the canonical file should remain, and it should contain the kept item.

Today `Deduplicate` calls `removal.BackLibraryFile().TryDeleteFile()` and then `Save(removal)` for each extra entry. The back-file path comes from the folder and the name, so every duplicate maps to the same path. That means it deletes the kept item's canonical file and rewrites it with the removed item's data. The file the duplicate really came from, such as "Twin - Copy.mlib", is never touched. The cause is that the loader forgets which file each item was read from. I'll record that in `_LoadChildren` with a map from item to file path. A helper will look up that path and fall back to `BackLibraryFile()` for items that weren't loaded from disk.

With that map, each removal deletes its own source file, and the kept item (`all[0]`) is saved to its canonical path. If the kept item was loaded from a non-canonical file, that file is deleted too. The path comparison is case-insensitive, so the canonical file is never removed by mistake. I still need to check how `LibraryItem` defines equality. If it compares by ID, duplicates would collide as dictionary keys, so the map must key on reference identity. The test should load two same-named decks and assert that only "Twin.mlib" is left after `Deduplicate`.